The Excel import screen for cash-book entries works, but its code is long-winded. Header and data rows are read on two separate paths, and a voucher object is filled field by field even for rows that are then thrown away. The import step also spells its success message out twice. Other forms are being tightened in the same way. I want this screen's code shorter and easier to follow, with exactly the same behaviour: same column matching, same blank-row skipping, same per-row error text, same transaction and rollback, same messages.

Today Load_Excel reads the sheet with a reader. On the first row it builds a separate list of trimmed header strings and maps each name in 列名 to its column index in pos, using -1 when a column is missing. It then skips to the next row. For every later row it fills raw and v column by column, where a DateTime is formatted as yyyy-MM-dd and anything else is converted to a trimmed string. It keeps an empty flag and calls Add_行 only when some cell has content. Add_行 creates an o_Piao_In up front and sets its fields one at a time. It records errors for the date, the account and the two amounts. It then adds the row to tb_数据 with the joined errors in 错误, and pushes either the object or null into list_票.

The behaviour is fine. The code is just longer than it needs to be. The header row and the data rows are turned into strings by two different paths. The empty check is a hand-kept flag. The voucher is built even when it will be dropped. I can read every row the same way: take all reader.FieldCount values, project them through pos once pos exists (null for a missing column), and convert to strings with one Array.ConvertAll. The header row then goes through the same conversion and pos comes from Array.IndexOf on v. Data rows are kept when string.Concat(v) is not empty. Because each cell is already trimmed, that test is exactly the old "all cells empty" check.

The header conversion now formats DateTime cells where the old code used plain Convert.ToString. The column titles are text, so the matching should not change. Still, it is the one spot where the two paths were not identical, and I want to keep it in mind.

In Add_行 I fold the date into one expression. A DateTime is taken as is, a double goes through FromOADate, and anything else falls back to DateTime.MinValue, which is then tried with TryParse on v[0]. A cell whose real value is MinValue would also reach TryParse. The formatted text parses back, so the result is the same. The account lookup becomes TryGetValue into a local. The voucher is created only when err is empty, from d, bank, v and money, so the unset defaults on failure never escape. Writing 错误 straight onto the row returned by tb_数据.Rows.Add keeps the table and list_票 in step, one entry per data row.

In btn_导入_Click, folding ReCalc余额 into the rollback condition keeps the short-circuit. The recalculation still runs only when every insert succeeded. The final MessageBox can reuse lb_状态.Text because it was just set to the same "已导入 n 行。" string. I also shorten the open-file dialog to an initializer and reword the Load_Excel summary to say outright that a faulty row is not imported. That matches what list_票 already does.

A test should check several things. Headers in any order, and missing ones, map correctly. Fully blank rows are skipped while partly filled rows are kept. Dates given as real dates, serial numbers and text all load, and bad text gives 日期不对. An unknown account produces the 账户“…”不存在 message. Only error-free rows reach the insert. If ReCalc余额 fails after good inserts, everything rolls back, and on success the label and the message show the same count.